The pendulum activator can only be exercised by sending a synthetic inventory message (pendulum_onMousePress to UIManager/Camera/inventory) and then clicking the target. A player should trigger "The pendulum pulls toward the clock" by dragging the item onto the pendulum. Dragging from elsewhere must not trigger it.

The activator test fakes the interaction today. It first checks that a click at 500 650 followed by a click at 700 100 does nothing. It then sends pendulum_onMousePress straight to the inventory object and clicks 505 645 to get "The pendulum pulls toward the clock". That message injection skips the real input path, so the test says nothing about whether an actual drag works. I want the test to drive the same gesture a player uses: press on the item, probably in the inventory bar near 60 60, and release it over the pendulum at 505 645.

The negative case also becomes a drag, from 700 100 to the same target, and must not produce "The pendulum pulls". That check guards against any drag landing on the target firing the activator. I am moving the positive drag after the "The pendulum stops" click. I still need to look at whether the stop click changes what the later timers block sees, such as the clock not ticking. The test should fix three things: only a drag from the item fires the pull, a drag from elsewhere does not, and the input code needs no help from the test to start the drag.